In the averaging-mode measurement loop of the instrument driver, each set takes a face-1 shot and a face-2 shot, but the local variables holding them are named `shotData0` and `shotData2`. These sit beside a reused `shotData` repetition record, so it is hard to tell which variable holds which face, or why there is no "1". Reviewers of the face-switching logic have to trace it to be sure the right shot goes into each record. The locals should be named for the face they capture. Behaviour must not change.

Inside the loop over `i` from `m_iCurrentRound` to `iMeasurementsPerSet`, the code builds a fresh `TSShotData` and a fresh `TsRepShotData` for each round. When `m_bFace2Shot` is false, it fills the `TSShotData` with `TakeAngleShot` for a theodolite or `TakeShot` with `m_eventWaitHandle`. It then tags the record with `m_iSet = i`, stores the shot in `shotData.m_shotData`, adds the record to `m_listShotData0`, and asks the user to turn to face 2. After that, it clears `m_bFace2Shot`, takes the second shot the same way, stores that record in the same list, and asks the user to turn back to face 1. The raw-shot locals are called `shotData0` and `shotData2`. With the outer `shotData` record also in play, and the list itself named `m_listShotData0`, the names suggest a numbering that does not match the two faces.

I'll rename them `face1ShotData` and `face2ShotData`. I'm leaving `m_listShotData0` alone because it is a field, and other methods in the class probably read it. Renaming it means touching those uses too, which I'd rather keep out of a purely local change. The same goes for `shotData`, which is declared outside the loop. Both local declarations are scoped to their own block, so neither new name can clash with anything.

Every use has to move with each name. That means the `out` arguments to both `TakeAngleShot` and `TakeShot`, and the assignment into `m_shotData` inside each `do` block. If I miss one, the build fails rather than behaving differently. An `out` argument must name a declared variable, so an old name left behind will not compile. The `new TSShotData()` initialisers stay as they are, even though the `out` calls overwrite them. Removing them would be a separate question.

No logic changes, so no new test is needed. The existing averaging-mode checks should still pass. Those checks should confirm that each set adds one face-1 record and then one face-2 record to `m_listShotData0`, with the right `m_iSet` on each. The same kind of local renames are being made in nearby workflow and scan code.